When a project database cannot be opened, for example because the .sep file is missing, asking it for a drawing paper id shows the open error and then fails in the query that follows. The open error should appear once, and the lookup should find no page, returning an empty result without failing.

Today OpenConnection catches the SystemException, shows ex.Message in a MessageBox, and still returns the connection object that never opened. GetDrawingPaperId(string) then passes that object to the overload that runs the query, which fails. CloseConnection is documented as throwing on a null connection. I'll have OpenConnection set connection to null in the catch, so a failed open is plainly visible to callers. GetDrawingPaperId returns its empty result when it gets null, and CloseConnection returns early on null, so cleanup paths cannot throw. This is better than catching the query failure downstream, which would show a second message and hide the real cause.

Returning null affects every caller of OpenConnection and OpenDbConnection. The compare and remove-obsolete code in the merge dialog needs null checks too: compare returns false and removal returns zero. Other callers probably need a look as well. The test builds a queries object on a path that does not exist, asks for "1#1#A#1", and asserts an empty string. It also asserts exactly one message box whose text contains "none.sep".